In the appraisal page, the loop that fills the appraisal-period dropdown keeps each row's display name in a vague local called `text`. That makes it hard to read next to the date-range string it is joined with. The variable should clearly say it holds the period name. What each list item shows and its value must not change.

Inside the loop over the period rows, each row gives `value` from dr["ID"] and `text` from dr["Name"]. It also reads Valid_From and Valid_To and builds `DateStr` from the localized "从[{0}]至[{1}]" resource. The ListItem is then `text + DateStr` with `value` as its value. The name `text` is too generic. Read beside `DateStr`, it isn't obvious that this piece is the period's name, not the full item text. Renaming it to `periodName` makes the concatenation read as "period name plus date range".

This is a rename only. The same column is read, joined with the same string, and added to ddlAppraisalPeriod in the same way. So the dropdown text and values should stay exactly as they are. Since `text` is a local, only its declaration and its one use inside the loop need changing. I'll still check the rest of the loop body for other uses before editing. No new test is needed beyond confirming that the dropdown entries look the same.